Devices placed on the assembly design, such as motors, power board shutters, laser safety shutters and mirrors, cannot have their settings edited from the designer. Users have to leave the design to change them. Each placed item should offer an editor for its own settings right in the design view. The palette of items to drag in should keep working as it does today.

Today this control fills two palettes, panelMicroscope and panelGeneral. For each type it builds a template object, giving it an ID, HardwareID and Type, and wraps that object in a WrapPanelObject with three arguments: the content, the type name and the object. WrapPanelObject is gaining a fourth constructor parameter, probably the hook through which a placed item gets its settings editor. Every call site therefore has to change. Palette entries are only templates and are not bound to real hardware: the general ones even have an empty HardwareID. So there is nothing to configure for them, and I pass null explicitly. I could give the parameter a default value instead, but then a forgotten argument would fail silently, so I keep it required. WrapPanelObject must tolerate null there.

The using for PeldaRa.Library.Global goes. Its types are probably no longer used here, and the new settings controls in this namespace refer to a Global of their own, which could make the name ambiguous; I still need to confirm this. A test should check that both palettes still fill with one entry per type, that dragging still creates items, and that palette entries show no settings editor.